Ground targets are left out of the strafing score tally. Nothing records how many targets of each kind a level has, or how many of them the player destroys. Each ground target should count once when it appears and once when it dies, under its own enemy type. That way hits and totals per type, such as trains, come out right.

At present BaseEnemy registers itself with StrifeEnemyManager.currentEnemies in Start. DeathActions sets deadActionsDone and puts the reticules into their dead state. Neither step tells ScoreCalcStrafing anything, so the per-type totals and hits stay empty. The enemy also has no notion of which LevelLayoutData.EnemyTypes it belongs to. I'll add a public enemyType field that defaults to NA, so a level designer can set it and existing prefabs keep their current behaviour. Start reports the target with ScoreCalcStrafing.AddTarget(enemyType). DeathActions reports the kill with TargetDestroyed(enemyType). Doing this in the base class means subclasses like StrafeTrainEnemy get it for free, as long as their overrides call the base Start and DeathActions. That still needs a check.

One edge case is double counting. DeathActions sets deadActionsDone, which probably guards against it running twice, but I should confirm the caller respects that flag. The train test should set the primary type to TRAIN and mark the enemy as TRAIN. After the kill it should assert that the total and the hits for TRAIN are each exactly 1.